The text dump of the scene state lists each active rendered object with its name, position, rotation and a red marker. It does not say whether an object's animation is still running. So dumps taken mid-animation look the same as settled ones, and comparisons or debugging of transient states cannot tell them apart. The dump should show this.

The loop walks the active objects in Engine.objects. For each one that has a Renderer and is not a child of a NumberLabel, it writes a line with the name, the position, the z euler angle when it is nonzero, and " red" when the material colour is not white. Number labels get their own line built from their children's first characters. Nothing in these lines records whether an object's Animation component is playing. An object halfway through a tween can show up in a dump at a position that is only transient, and the line gives no sign of it.

I'll extend the same per-object line with a suffix, " animation playing". It is added when the object has an Animation component and isPlaying is true. That keeps the format additive: objects without an Animation, or with an idle one, produce exactly the text they did before. Any existing expected dumps stay valid unless they were captured mid-animation. I'm calling GetComponent<Animation>() twice, which is fine for a debug dump. A test should pin down three cases: no suffix when there is no Animation, no suffix when the Animation is stopped, and the suffix when it is playing.